When a form submission fails or redirects to another operation, the page writes a small script back to the parent window. Today that script breaks in ordinary cases. A custom-button flag arriving as "True", or arriving empty, yields invalid JavaScript. An error field path or operation name containing an apostrophe or line break ends the string literal early. The parent then never re-enables its buttons, and the user is stuck. Every value should come out as valid script, and the flag should always be a proper boolean.

The response writer builds JavaScript by joining strings. The exception and error messages already go through SPEncode.ScriptEncode before being placed inside single quotes. Each errorFieldXPath sent to SVFormAddValidationError and the operation sent to SVFormInternalSubmitForm are inserted raw. An XPath predicate like [@name='x'] is common, and its quote ends the literal, so the whole block fails to parse. customButton is a string copied straight into "window.parent.SVInCustomButton = ... ;". A value formatted the .NET way, "True" or "False", becomes an undefined identifier in JavaScript. A null or empty value leaves "= ;", which is a syntax error. Either way EnableButtons is never reached.

For the two string values I use SPEncode.ScriptEncode. The message lines already use it, so every quoted value is escaped the same way. For the flag, escaping is the wrong tool, because the value is not quoted. I add a small private static helper, ToScriptBool, that runs bool.TryParse and emits the literal "true" only when parsing succeeds and the result is true. Everything else emits "false". This accepts "True", "true" and "FALSE" regardless of case. Anything unparseable, such as null, an empty string, "1" or "yes", falls to false. I think false is the right default here, because the script resets SVInCustomButton to false right after EnableButtons anyway. I apply the helper at both places that set the flag: the exception branch and the validation-error branch.

A test should capture the emitted script and check three things. The flag values "True", "true", "False", "", null and "yes" give true, true, false, false, false and false. An XPath or operation containing an apostrophe comes out escaped. The exception-message path is unchanged.